Commands reach the main MDI window through a short, cryptic member named `eg`, in this auxiliary trim/split command and in others. Readers can't tell what it refers to. All commands should use one descriptive reference to the MDI parent, so the code reads clearly and consistently, with no change in behaviour.

In this trim/split command, `eg` is used in three places. SetStep1 installs a pick filter that allows only `eD2Ddat.Line2D`. Later, in the step logic, that filter is set to null so the target point can snap to any object. Finally the undo object is registered with `eg.AddUndo` before `mChildView.RefreshAll(false)`. The other commands being reworked use `mMdiParent` for the same object, with the same members: D3DModelCache, view, currentHowBtns, project and StrMan. So I'm renaming the uses here to match. I'm not adding a local alias or wrapper, because that would keep two names for one object.

This is a rename only. The filter setup, the filter clearing, resetting `mP` to null and the undo registration all keep their order and meaning. I still need to confirm that the base command class exposes `mMdiParent` and that `eg` is dropped or renamed there, so nothing else in the project still uses the old name. The only thing to check afterwards is that the build succeeds and the command still trims, splits and undoes as before.